The plugin loader has a private helper called `ReadLine` that does not read a line. It takes the XML element the reader is currently positioned on and maps its name to a node. Because `Load` calls it in several branches, the name misleads anyone working on the parsing. It should be named for what it does, and behaviour must stay exactly the same.

In `Load`, the bitmask branch, the enum branch, the branch after a tag was just read, and the default branch each call `ReadLine`. That method lowercases `Reader.Name` and switches on it to build a node. Every node gets the open struct as its parent, and an unknown name produces a bare `BaseNode`. Nothing in it is line-based. It works on the current XML element, so "line" suggests a text-reading concern that does not exist here. I'm renaming it to `ReadNode`, which matches its `BaseNode` return type and how `Nodes.Add` uses it. The doc comment already describes element-to-node mapping, so it can stay as it is.

Since the method is private, the rename only touches the declaration and the four call sites in this class. I should still search the project to make sure nothing else names it. Logic is unchanged, so I'm not adding a new test. The existing loading tests should pass as they are, and they cover the option handling under bitmasks and enums and the check that the node after a tag is an ID.